When a notification or link carries both a navroute and a userPollStateId, the app ignores the navroute and opens the survey instead. An explicit navroute should always win, and a poll extra should lead to a survey only when no navroute is given.

Right now the intent handling in the Android activity tests `navRoute == null && pollId != null || userPollStateId != null`. Because && binds tighter than ||, a userPollStateId extra on its own sets navRoute to "load_survey" even when a navroute is present. Only pollId is gated on the navroute being null. The comment above the check even documents this precedence, but the intended rule is clearly that either poll extra is a fallback for a missing route. So I'm grouping the two extras in parentheses under the null check and rewriting the comment to state that rule. I'm not reordering the branches or adding separate checks, because grouping is the smallest change that matches the intent. The existing handling of an empty navroute, which comes later, still applies as before.

The UI test needs to cover both paths. A link with navroute=earnings plus a userPollStateId should land on the earnings route and not the survey. A link with userPollStateId and pollId=102 but no navroute should still reach load_survey and fetch poll 102.